In the Fase_2_4 level the second king pixel sits in the column right after the king's first appearance. By then the king has not yet passed his rear, so the call back never makes him run back across the field or switch lanes. The unit tests for running back and for the charge therefore do not exercise the real behaviour. The level should call the living king back several columns later and on a different lane, so that running back, giving the order on the new lane and charging are all actually covered.

Right now Fase_2_4 puts the king on lane 3 in column 0 and calls him again on lane 5 in column 1. The `Unidades.Enemigos` doc comment even says a call in the next column already finds him past x 3900. The FaseTests scenario depends on this: the attack order sounds within the first few seconds because the king is sent back while still behind his post. So the run back across the field is barely exercised, and the lane switch may not be exercised at all. I want the second king pixel five columns later and on lane 1. That way the king has advanced, gets called back, runs to his rear on the new lane and charges from there.

Because the call now comes much later, the two UnidadesTests that wait for `EstadosRey.HACIA_RETAGUARDIA` need a longer limit, so I raise it from 20 to 40. The running-back test should also check that, when the king holds up the standard past x 3900, `rey.Fila` is 1, since that is the point of putting the call on another lane. The existing checks on speed, sound and layer stay as they are. In the charge test only the wait changes.

The FaseTests case needs reworking. The early "orden de ataque" assertions no longer hold. What matters instead is that the king pixel brings back the living king and does not spawn a second one. I'll check that the scene holds exactly one "Enemigo Rey" and that it is in `HACIA_RETAGUARDIA`, then rebalance the waits before `siFaseFinalizada` flips. I also drop the now-false "next column" remark from the `Enemigos` summary. The level layout change itself still needs to be made to match.